The data classes for localisation, VAT categories and regional VAT rates rely on deletion and SQL-scripting contracts from an external Linq2DBOLINQ library. That library sits outside the Landscape.Data namespace, and the project no longer wants to depend on it. These tables should get the same contracts from the Landscape data layer, so the generated classes build and behave as before without the old library.

Right now Localisation, VatCategory and RegionalVatRate derive from LightBindingDataSource and implement Linq2DBOLINQ.IDeletable and Linq2DBOLINQ.IScriptUpdate, named by full path. The data layer now has its own IDeletable and IScriptUpdate in Landscape.Data. IDeletable takes a LandscapeDBDataContext in DeleteOnSubmit, and IScriptUpdate has ScriptDelete, ScriptInsert and ScriptUpdate writing to a StringBuilder. So these classes should name the local interfaces directly. Keeping the fully qualified external names would tie them to the old library and its context type. The new LightBindingDataSource checks for the local IScriptUpdate in OverrideScriptInsert and OverrideScriptUpdate, so a class still on the external interface would never script as a delete or an insert.

The existing DeleteOnSubmit and Script* methods in these classes probably need a look, to make sure their signatures match the new interfaces, especially the context parameter type. Any other generated class that still names Linq2DBOLINQ has to move the same way. A test should check that a row in the deleting state scripts a delete from ScriptUpdate, and that an inserting row scripts an insert.